After a scan whose work-order lookup finishes without an error and without loading an action, the dashboard can stay busy, so later scans are silently ignored. Resuming from a saved activity's barcode may also be dropped. Every lookup should end in a non-busy state so scanning keeps working.

HandleScan ignores scans while IsBusy is set, sets it, and awaits CheckWorkOrders. Its comment says the flag is cleared only by LoadAction or the error handlers. So any path through CheckWorkOrders that reaches neither, such as no matching work order or an early return, probably leaves IsBusy stuck at true and blocks every later scan. The code that builds a barcode from activityList[0].Barcode and calls HandleScan may also run while IsBusy is still true from its own work. In that case the scan is thrown away at once by the busy guard.

I'll clear IsBusy right before that call so the resumed scan is accepted. I'll also clear it after the awaited CheckWorkOrders in HandleScan. Inside CheckWorkOrders I'll put a finally on the try that raises "Workorder Error", so the flag drops on success and on failure alike. Clearing it in more than one place is redundant but harmless. Relying on each exit path to remember to do it is what caused this bug.

Still to check: the code that runs right after the async void HandleScan starts, whether LoadAction still clears the flag itself, and whether anything relies on IsBusy staying true after the lookup.

Tests should pin down three things. IsBusy is false after a lookup that finds nothing and after one that throws. A second scan is then processed. The resumed-activity path actually runs CheckWorkOrders.